Sending a UDP packet with a remote endpoint whose port is 0 fans it out to every port from 1024 to 65535. Today it also changes the caller's endpoint, which keeps port 65535 afterwards. A caller that reuses the endpoint, or shares it between threads, silently ends up talking to one fixed port instead of sweeping again. The sweep should still reach every port in that range, but the caller's endpoint must stay unchanged, so that its port still reads 0 after the send. The block copies in the dispatcher must also keep compiling and behaving as before.

When `remoteEP.Port == 0`, the send path loops `i` from 1024 to 65535 inclusive. On each pass it assigns `remoteEP.Port = i` and hands that same object to `socket.BeginSendTo`, collecting each `AsyncWaitHandle` so it can wait for all of them. The comment above the loop admits that the endpoint is changed in place and keeps port 65535. That is the problem. `IPEndPoint` is a mutable reference type owned by the caller, so the sweep leaks out as a side effect. A second call with the same object no longer sweeps at all.

The fix I want is to build a fresh `IPEndPoint` for each port from `remoteEP.Address` and `i`, and pass that to `BeginSendTo`. The code suggests two other ways. I could restore `remoteEP.Port` after the loop, but the caller's object would still be wrong while the loop runs and whenever an exception escapes. I could clone once and mutate the clone, but then many pending async sends would share one object whose port keeps moving. An endpoint per iteration avoids both problems and makes no assumption about when the socket reads the endpoint. It does mean 64512 small allocations, which is negligible next to 64512 sends. I also rewrite the comment to say that the caller's endpoint is left alone. I still need to check whether anything later in the method reads `remoteEP` and relied on the mutated port. Since the new behaviour leaves it at 0, that code should see the caller's value.

Separately, I qualify the four `Buffer.BlockCopy` calls in the send path and the two in the receive path as `System.Buffer.BlockCopy`. Probably the bare name `Buffer` is now ambiguous, or would resolve to some other type named `Buffer` that the project makes reachable here. Spelling out the namespace pins it to the framework type without changing offsets or lengths. I should check whether other unqualified uses elsewhere in the project need the same treatment.

The test should create a loopback endpoint with port 0 and pass it to `UdpDispatcher.Send`. It should assert that the call returns true and that `ep.Port` is still 0 afterwards. This fails today because the port ends at 65535.